The drag length that the finger trail measures is wrong. It is meant to be the on-screen distance from the point where the press started to where the finger is now. The value comes out badly scaled, so any logic that depends on how far the user has dragged misbehaves. The drag distance should be reported in screen pixels.

On press, `startPoint` is filled by passing `trail.transform.position` to `cam.ViewportToScreenPoint`. On hold, `dragLen` is the distance between `startPoint` and the same conversion of the current position. But `trail.transform.position` is a world-space position, not a viewport coordinate in the range 0 to 1. Passing it through `ViewportToScreenPoint` just multiplies world units by the screen size, so `dragLen` is really world distance scaled by screen dimensions. That changes with resolution and aspect ratio and is not the pixel distance the drag actually covered. The right conversion for a world position is `WorldToScreenPoint`, and I need it in both places so the two points share the same space.

`trailLen` is computed in world units directly from the transform positions and drives `isMove`. It stays unchanged. Wherever `dragLen` is compared against a threshold, probably in other code, that threshold needs a look, because the values now come in pixels. A test should check that a known world-space drag gives the expected pixel distance for a given camera.